When a custom RecordingsFolderPath is set and that folder can't be created (no rights, bad drive, invalid path), getting the recordings folder throws an exception. It should behave like the default folders do: attempt creation, tolerate failure and still return the path.

Today GetSubFolder builds the path under the base folder and calls Directory.CreateDirectory inside a Try. Its doc comment says the path is still returned when creation fails, for example for users without rights. GetFolderPath_Recordings uses GetSubFolder only when the setting is blank. When My.Settings.RecordingsFolderPath is set, it calls Directory.CreateDirectory directly with no Try. So a user-configured path that is unreachable or lacks permission makes the exception escape to the caller instead of following the documented tolerant behaviour.

Rather than copying the Try/Catch into the recordings function, I'll split the create-and-tolerate part of GetSubFolder into a small private helper, Created, that takes any folder path and returns it. GetSubFolder then just combines the path and calls it, and the custom-setting branch uses it too, so both branches share one error-handling path. Any other spots that call CreateDirectory directly probably deserve a look for the same issue. A test should set RecordingsFolderPath to a folder that can't be created and check that GetFolderPath_Recordings returns that same string without throwing. It should also check that a blank setting still gives the local Recordings subfolder.